The filter controls on the road-card (Karty drogowe) and equipment-card (Karty sprzętu) grids have misleading names: the month picker is called a status combo, and the vehicle or equipment picker is called a contractor search. Rename them so each name says what the control filters, keeping filtering behaviour unchanged.

In GridKartyDrogowe the combo filled from the Miesiac enum is named statusComboBox. Its index goes into a variable called selectedStatus. Index 0 means all months of the year, and any other index is compared with (int)x.Miesiac. The vehicle lookup is named kontrahenciSearch, its value goes into selectedKontrahent, and that value is matched against x.Samochod.Id. These names look carried over from a contractor/status screen and hide what the filters do. I'll rename the combo to miesiacComboBox and the lookup to samochodSearch. The event handlers and locals get matching names (selectedMiesiac, selectedSamochod). The equipment grid gets the same month rename plus sprzetSearch. The default-to-current-month rule and the filtering logic stay exactly as they are.

The designer files and event wiring probably need the same renames, or the handlers will stop firing. Because the UI tests find controls by their string names, every Ui.Get call in the test files that names a renamed control has to move to the new names. In this file, the month index 0 and 3 selections before printing now go through miesiacComboBox. The tests should still show the same filtering results under the new names.